Players cannot turn unwanted items such as chests into gold. The chest use/sell dialog's Sell needs to let them pick a quantity, from one up to all they own, and send it to the server. The city should then receive the gold the server reports.

The networking class I'm editing already wraps the server calls as static helpers. Each one builds a WWWForm, adds its fields and hands it to send or shortRequest with the ok and error delegates. The gems speed-up call right below is one example. There is no wrapper for sellItem.php yet, so the new sell pop-up has no way to reach the server. I'll add SellItem(cityId, itemId, count, okFunc, errorFunc). It posts cid, iid and quant to sellItem.php through send. That follows the pattern around it, rather than having the pop-up build its own form.

The pop-up passes null for errorFunc, which probably leaves error handling to send's default path. That still needs a look. The pop-up reads "quant" and "gold" from the answer, so the server has to return those keys. The test should pin down the chest sale flow. Selling two Knight's Chests should show a success message for 4000 gold. Afterwards the item count should drop to zero and the city's gold should rise by at least that amount.